The host does not yet know the scan-view windows: the diplomacy, trade, economy, star-system overview, star-system management, planet and battle scan views. Their prefabs and the sub-parts they rely on are not described anywhere. When the scan view opens, loading these windows, creating a game, or releasing one reaches parts and table-item prefabs that the host cannot supply, so the scan view cannot be shown or torn down cleanly. The host needs to know these windows, their children, and their table-item prefabs so that the scan view works like the other screens already handled.

The host describes each GUI window with RegisterWindow. Each call takes a prefab path like "Gui/ResearchStatusSidePanel", the window's component type, and a set of pairs. Each pair names a child path and the component or components it carries, written with a "+" when there are several, as in "AgeTransform+AgeTooltip". A pair can also point to another registered prefab path, which is how table-item prefabs seem to be wired. The nearby registrations cover the top title panel, the tooltip overlay, and the research side panels, but nothing for the scan view's windows. Loading any of them, or creating or releasing a game that touches them, probably finds no description and fails.

What is needed is a registration for each scan-view window, listing only the parts that its Load, game creation and release actually touch. The trade, economy, planet and battle windows seem to need no named children from the host. Registering them bare gives each window its component without inventing parts. The diplomacy window needs NodeLabelsContainer and a ScanViewDiplomacyLabelPrefab. That label is its own window with the star pole, the line containers, the relation icon, the empire name label, and the battle line with its two opponent icons. The star-system overview window has an InfoPanel with a fidsi labels panel, a bar graph with a BarGraphTable, a system name label and a NameUnderline curve. Its fidsi label item only needs a ValueLabel. The management window has a hero panel with its own output sector group, sector prefab and efficiency icon, a top-level OutputSectorGroup and OutputSectorPrefab, and a TradeRating. Both sector prefabs point to one fidsi-sector window made of a filling sector, start and stop radial lines, and inner and outer arcs.

Item prefabs are registered before the windows that refer to them. That follows the pattern the file seems to use, and it keeps a prefab reference resolvable when the parent is built. I keep the hero panel's child named "OuputPrefab" exactly as written, because the lookup is by path and must match the name the window code asks for, even though the spelling looks off. The nested paths, such as "InfoPanel/FidsiLabelsPanel/FidsiLabelPrefab", are relative to the window root, the same way "TopTitlePanel/ScanLabel" is.

I could register these children as plain AgeTransform stubs everywhere. The code that walks these windows probably casts to the specific types, though: AgePrimitiveSector, AgePrimitiveLineRadial, AgePrimitiveArc, AgePrimitiveCurve, and the panel classes such as ScanViewSystemOverviewInfoPanel and StarSystemManagementScanViewHeroPanel. So each child gets its real type. I do not list any part that I cannot tie to Load, game creation or release, so the descriptions stay small.

Nothing else in this file needs to change. Whether each type name here exists as a component the host can attach still needs checking against the project. For example, StarSystemManagementScanViewItemRating and the sector and label classes must resolve. The same goes for the panel types' fields: they must match the child names given here.

A test should open the scan view in a hosted game and load each of the seven windows. It should check that the diplomacy window builds node labels from its prefab into NodeLabelsContainer, and that the overview panel fills fidsi labels and bar-graph rows. It should also check that the management window builds output sectors both at top level and inside the hero panel. Finally, creating and then releasing a game with the scan view open should finish without missing-part errors.